The game's state manager only drives the splash screen and the title screen. When anything asks for deck management, card fusion reveal, the card shop, opening card packs, the collection view, monster fusion or monster skills, the game state changes but nothing is built, updated or drawn, so the player is stuck on an empty screen. Those screens already exist in their own namespaces. The manager should route to each of them the way it routes to the title screen, so that every menu destination works end to end and the game can be navigated.

Right now the game state manager holds a splash manager and a title screen manager. Its update switch handles only those two states. Its draw switch draws the title screen, and there is a case before it that I expect is the splash screen. There is also a reset routine that sets the next game state to None, nulls both managers and starts a screen fade. So if the title screen or anything else sets Game1.gamestate to a value like DeckManagementSetUp or CardShop, both switches fall through and the screen stays blank apart from the fade.

The screen classes already exist: DeckManagementManager, FusionRevealManager, CardShopManager, OpenCards, CollectionManager, MonsterFusionManager and MonsterSkillsManager. They live under DecksAndDungeons.DeckManagement, DeckManagement.CardFuseReveal, CardShop, CardShop.CardReveal, Collection, MonsterFusion and MonstersKills. I need those using directives, plus one field per screen next to the existing two.

Each screen gets a pair of states. The SetUp state constructs the manager and immediately sets Game1.gamestate to the running state. The running state calls that manager's update method every frame, and the draw switch calls its draw method only in the running state. I could construct every manager once up front, or build them lazily when null. The SetUp/run pair is better because each visit starts from fresh state: the shop, the pack opening and the fusion reveal all depend on the player's current cards, and a one-time construction would show stale data. The running states are set directly on Game1.gamestate, not through SetNextGameState. That keeps the transition in the same frame, so no draw ever runs against a null manager.

The constructors and update signatures are not uniform, and I have to follow each class as it is. FusionRevealManager and CardShopManager take no arguments, and the others take players[0]. The update argument order also varies. Deck management, fusion reveal and open cards take DeltaTime first, while the shop, collection, monster fusion and monster skills take the player first. I'll check each signature, and the exact spelling of the monster skills enum values, MonsterSkillSetUp and MonsterSkill, when I write the calls. All of this uses players[0], the same as the title screen.

For cleanup, the reset routine nulls each of the seven new fields alongside the existing two, so leaving a screen drops its state and the next SetUp builds it again. One edge case needs care. If draw is ever reached in a running state before its SetUp has run, it would dereference null. The same-frame state switch should prevent that, but any code that jumps straight to a running state instead of its SetUp state would crash. Callers should always target the SetUp values, and I'll search the project to confirm they do.

For testing, each SetUp state should leave its field non-null and move the game state to the matching running state within one update. Update and draw in each running state should call the right manager. After the reset routine every field should be null. Navigating from the title screen into each screen and back twice should rebuild the screen each time rather than keep earlier state.